Training the neural network gives wrong weight updates in two places. Momentum seems to carry over more of the previous gradient than the momentum factor allows. For the Sine and Logarithm activations, the derivative comes out with the wrong sign wherever the true slope is negative. Both errors push weights the wrong way or too far. Backpropagation should follow the real gradient, and tests should lock this in.

In the network, Neuron.BackPropagate takes a momentum factor and writes each target synapse's WeightGradient. With the momentum set to 0.5, a second identical call should leave the gradient at the new term plus half of the previous one, which is 1.5 times the plain gradient. The current blending probably keeps the whole previous gradient, or some other wrong share of it, so I need to check how that update is built and weight the old value by the factor only. For the derivative, ActivateDerivative is handed the neuron's output value. Recovering a slope from the output of sine or log(1 + |x|) loses which side of the curve the sum was on. At a sum of 2, cos is negative. At a sum of -2, the log slope is -1/3. A version that works only from the value would probably return positive numbers for both. Basing the derivative on the pre-activation sum that Propagate computes, or on its sign, fixes this without changing the other activations. I still need to confirm that the sum is actually kept on the neuron.

The tests should pin down exact numbers to 12 places. The momentum test runs BackPropagate twice with fixed Value and Error. The derivative test sets one input to 1, sets that weight to the chosen sum and zeroes the bias, so the sum is exact. It then checks cos(2) for Sine and -1/(1+|x|) at -2 for Logarithm, two cases where the sign matters.